The three normalize getters in GameData each divide their setting by a hard-coded 100. Those are gunner sensitivity, music volume and sound volume. The scale each setting uses is not stated where it is read. If a range ever changes, the normalized values quietly go wrong. The divisor should match each setting's declared maximum.

Today getNormalizeGunnerSensitivity, getNormalizeMusicVolum and getNormalizeSoundVolum each cast their stored int to float, divide by the literal 100f and clamp the result with Mathf.Clamp01. The literal carries no meaning at the call site. Volume and sensitivity are separate concepts that only happen to share a scale, so one bare number hides that. I'll divide sensitivity by MAX_SENSITIVITY and both volumes by MAX_VOLUM. That way each getter states which limit it normalizes against, and one constant can change without touching the other setting. I prefer this to a single shared MAX constant, which would keep the two kinds of setting wrongly coupled.

Both constants need to be declared in GameData, probably as float so the division stays in floating point. Their values should probably stay 100, so current behaviour doesn't shift. Any UI slider or clamp that still uses a literal 100 for these settings needs a look. The Clamp01 stays, so out-of-range stored values still land within 0 to 1. A test should pin down that the maximum maps to 1, zero to 0, and the midpoint to 0.5.